When a caller closes the Npgsql data reader before the PostgreSQL ADO visitor is disposed, output parameter values are never copied back to the command's parameters. They should be populated on dispose no matter who closed the reader, so callers reliably get output values.

Right now both the synchronous and asynchronous dispose paths of PostgreSqlAdoDbDataVisitor check `_reader.IsClosed`. If the reader is still open, they close it and then call SetValueForOutputParameters. If the reader is already closed, that call is skipped entirely. The existing comment even spells this out. So any caller that closes the reader early, or any path that ends with it closed, silently loses output parameter values. Output values are only readable after the reader is closed, so an already-closed reader is exactly the state in which they are available.

The fix is to keep the conditional close and move SetValueForOutputParameters out of the if block, so it runs on every dispose before the reader is disposed. I will do this in both Dispose and DisposeAsync so they stay consistent, and drop the now-wrong comment. One edge case still needs a look: if SetValueForOutputParameters can throw, moving it outside the block means it now runs on more paths, and an exception there would skip `_reader.Dispose()`. Tests should close the reader before disposing and check that output parameters are still set, once for the sync path and once for the async path.